In the data transfer routines, an early exit leaves the destination connection open. This happens when the user cancels after the connection has opened, and when inserting a row fails and error 124 is raised. Only the normal completion path appears to release it. Repeated cancellations or failed transfers can therefore pile up open connections and locks on the destination database. Every exit path of these transfer routines should leave the connection, and any open destination recordset, closed.

There are three transfer routines, and each has the same structure. It opens `cnn`, checks `Cancel`, and returns at once if it is set. A nearby comment notes that some validation is deliberately checked after the connection opens so that the connection can be closed on that error. The `Cancel` return does no such cleanup. Likewise, in the row loop's catch block, the code reports error 124 through `Error(...)` with `GetError(cnn)` and then returns. It never closes `destRec` or `cnn`. The comment says the first failing row stops the job, so that return is reached in real use and leaks both objects.

I could restructure each routine around try/finally, which would cover every path. But these methods are long, and several returns already clean up explicitly. Adding the same null-guarded Close calls right before the two leaking returns in all three routines keeps the change small and matches the existing style. The order matters in the catch block. `GetError(cnn)` must run before the connection closes, so the closes go after the `Error` call. `destRec` closes before `cnn`. I'll check that `destRec` is declared before the try block in each routine so the null check compiles. A test should cancel after the connection opens, then force an insert failure, and confirm that the connection is closed afterwards while error 124 still carries the native error text.